When I type a spell name into a cell and then pick Save from the File menu without leaving the cell, the saved file omits that edit. The menu does not take focus, so the last typed change is lost. Saving should include whatever is typed in the focused cell.

As things stand, a cell's edit seems to reach the view model only when HandleCellLeave runs, which happens when focus moves off the cell. Clicking a menu strip item leaves focus where it was, so HandleSaveClick raises the save with the old value and the typed text never gets written. I want both HandleSaveClick and HandleSaveAsClick to first pass the current cell, _cells[_currentSet, _currentSlot], through HandleCellLeave, just as leaving the cell would. This is better than moving focus in code, and it reuses the existing commit path. Save As needs the same fix, because it is also picked from the menu and would otherwise lose the edit too. I still need to check that HandleCellLeave on an unmodified cell does nothing harmful, and that it handles being called twice.

For the test, I extend the existing save test. It opens the file in a real window through HandleOpenFile and makes txtSpell33 the ActiveControl. It then sets the text to "Glacius" and marks it Modified, so focus never moves. Next it clicks mnuSave through FileMenu, which has to become public for this. Finally it asserts that the file contains "Glacius=33\n".